The two registry-backed helpers for signing and validating XML use throwaway local names such as `a`, `flag`, `str` and `str2`. With names like these it is hard to tell what each value holds, for example the schema folder as opposed to the full schema file path. I want these locals to have descriptive Portuguese names that match the rest of the project. Behaviour, signatures and return values must stay exactly the same.

The signing method opens `SOFTWARE\nfecsharp` under the current user and passes the file, the `TipoAssinatura` value and `tagURI` to `util.AssinarXML`. It keeps the result in `a` and returns it after closing the key in `finally`. `ValidarArquivoXML` builds a folder in `str`, either `PathSchema` or `Application.StartupPath` when that value is empty. It then appends `OrgaoGerador` plus the schema name into `str2`, stores the result of `util.ValidarXML` in `flag`, and uses `!flag` to decide whether to write `ValidaArq.txt` under the error path. None of these names says what the value is, so a reader has to trace each one back.

I'll rename them to `retorno`, `valido`, `pastaSchema` and `arquivoSchema`, in line with the existing `pathErro` and the Portuguese method names. I'm leaving the method names and parameters alone, because callers depend on them, and a purely local rename can't affect anything outside these methods. I'm also not restructuring the repeated `key.GetValue(...)` calls or the null-prone `key` handling, because that would change behaviour and this is meant to be a rename only. Every use has to change together, including the `!valido` check and both `return` statements, or the code won't compile. No new test is needed beyond confirming it builds and that existing signing and validation runs give the same results and the same error-file behaviour.